Clearing the last ice on level 1 makes the game easier: the next level falls back to a single bird type, when each new level should bring at least as many types. The tests also barely cover the game's flow. Level-up, the last-ten-seconds clock warning, game over from a full top level, the saved high score, Play Again, pause (which also requests the pop-up ad), Back to the menu, and cleanup of effects are all untested. One existing clock check is flaky because it depends on exactly where a one-second tick lands. I want the level-up fixed, this flow pinned by tests, and the clock check made reliable.

In GameManager, clearing the last ice adds 45 seconds with AddTime(45f), increments m_ScoreItem.Level, and then increments GameLevel. When GameLevel becomes 1, the first cleared level, BirdTypeCount is set to 1. The comment beside that code even describes this as getting easier. That is the bug: a player who finishes level 1 gets a board of one bird type, which is close to trivial. The branch for GameLevel 2 to 5 then raises difficulty again, so only this first step runs backwards. My fix is to set BirdTypeCount to 3 there and reword the comment to say each level brings as many or more bird types. I could restructure the level ranges instead, but this one value is the only wrong one, and changing it keeps the other tiers untouched.

The flow tests need a board that is on level 1. Play.Board currently reuses the game from Play.Game() and reshuffles rows in a loop of up to 400 tries. If one of those tries happens to clear all the ice, the level advances and the board is no longer level 1. To make sure Board always starts on level 1, I'll give Play.Load and Play.Game an optional seed that defaults to 7, so existing callers keep today's randomness. Inside the loop, if m_ScoreItem.Level is not 1, Board starts a fresh game seeded with the loop index. I'll also update the summary to say the board is on level 1.

The flaky timing check in GameTests runs 1.05 seconds and then expects CurrTime to be time minus 1 within 0.05. It also builds the expected "Label Time" text from time minus 1. If a frame boundary shifts the countdown slightly, the truncated minutes and seconds can differ by one. The new check runs 1 second and accepts a window from time minus 1.15 to time minus 0.85. It then reads the actual CurrTime and formats the label from that value, so the label comparison no longer depends on where the tick lands.

The new flow tests each pin down one behaviour. For level-up, I break every plain ice on level 2 with the A drops, then make one more drop. The test checks that "Label Level" reads 第 2 关 and the level-up label names level 2. It checks that the clock reads about 45 seconds more, less 2, within a 0.5 tolerance. It checks that BirdTypeCount is above 2, which guards the fix directly. Finally, the cell count should grow by the dropped bird plus 12 new birds. For the clock, I run until 9.5 seconds remain. At that point the label should read "0:09" and the slider value should sit within bounds derived from the remaining time. The time label's x should follow the slider thumb. Shortly after, the Timer's TweenColor should be enabled, its sprite colour should no longer be white, and the "Timer" sound should have started. Ten seconds later the state should be GameOver.

A helper fills levels 3 to 7 with alternating B and C so nothing matches and the top level fills up. With that board, the game-over test checks that the over panel reaches y of 0. It checks the played time, the level, and that the over score matches "Label Score". Going to the menu and then to Top should show "1. 第1关 …分" with that score. Play Again should give a playing board on level 1 with score 0 and 30 cells, with the over panel off screen.

Pause should write ShowPopAd to the console and flip the label to 继续. While paused, time and cell count should stay fixed. Unpausing should restore 暂停 and let a tap add a bird. Back from a paused game should reach the Menu scene, and pressing Play there should lead back to a playing game. Effects and the floating add-score label should exist shortly after a match and be gone a second later, and no level-up label should remain.